When a pipeline step parameter has no value set, resolving its value throws a NullReferenceException, and the whole pipeline step fails. A parameter with no value should resolve without crashing: it is simply treated as not referencing a global parameter.

GetParameterValue calls parameter.Value.StartsWith(ParameterValuePrefix, StringComparison.OrdinalIgnoreCase) straight away. When a StepDetailsParameter arrives with a null Value, that call throws before anything else can run. The surrounding code already expects missing data in places, such as globalParameters?.FirstOrDefault and the null-conditional chain on Values, but the parameter's own Value is never checked.

The smallest fix is a null check in the same condition, so a null Value just skips the global-parameter lookup and userValue stays null. What happens after that branch I still need to read, to be sure a null userValue flows through sensibly. I could use string.IsNullOrEmpty, but an empty string already fails StartsWith, so a plain null check is enough. A test should cover a null Value without throwing, a value that has the prefix, and one that does not.